Equation log entries are tagged with a sprawl of overlapping priority names, such as HighStd, LowStd, Padding, LowPriority and GreaterThanNormal. This makes it unclear how important a given equation is in the log. Each equation should instead use one of a small, consistent set of levels, so that reports rank and filter equations predictably.

In this file, both branches of the log routine (the times-factor branch and the plain branch) pass EQuationPriority.HighStd to the ASI DG6 Part D Sec. D6 entry. Other equation files use LowStd, Padding, LowPriority or GreaterThanNormal for what look like the same tiers. Because the names vary, it is unclear whether HighStd and GreaterThanNormal rank differently, or whether Padding is really a low-importance tag. I am collapsing these onto High and Low. This is a relabel, not a semantic change: HighStd becomes High, and the D1 minimums and the 10 mm and 100 mm seated-connector literals become Low. Keeping every old alias in the enum would preserve the ambiguity, so I would rather migrate the callers.

Both branches must get the same value, or the scaled and unscaled logs diverge. Every other caller of the old members has to move as well. I still need to check whether the enum itself drops the old names and whether anything compares priorities numerically. A test should check that this equation logs at High in both branches.